The "skip greater than" and "skip smaller than" mapping functions are unreliable. A row is only checked against the threshold if the cell text happens to contain the threshold text. With a threshold of 5, a cell of "50" is skipped but "40" is not. Every numeric cell should be compared with the threshold, so that rows are filtered as configured.

In the CUSTOM_FUNCTION_SKIP_GREATER_THEN branch, the numeric comparison is guarded by `column.Data.Contains(map.Input1)`. That is a substring test on the raw cell text. It means the threshold only applies to values whose digits include Input1's digits. The existing comment even documents the odd outcome: "50" is compared and skipped, while "40" is never looked at. The CUSTOM_FUNCTION_SKIP_SMALLER_THEN branch has the same guard. It looks like leftover copy-paste from a text-matching skip function. I'm dropping the substring check in both branches and keeping only the null check on column.Data. The existing paired Double.TryParse then decides whether a comparison happens at all. Non-numeric cells or an unparsable Input1 still fall through without skipping, so I don't need a separate guard for them.

I'll also rewrite the comment so it describes comparing the cell number whenever both values parse. A test should show that with Input1 "5", both "50" and "40" are skipped by skip-greater. It should cover the mirror case for skip-smaller, where a value like "3" is skipped even though it doesn't contain "5". It should also check that a non-numeric cell is left alone.